When FY on the GSTR9 new-upload control is null or too short, the FY change handler throws and stops. The later licence and button checks never run. A bad or empty FY should leave the filing period as it was, and the rest of the handler should still run.

The FY change callback builds FilingPeriod as "03" plus FY.Substring(5). For "2023-2024" that gives "032024". If FY is null, the call throws a null reference exception. If FY has fewer than 5 characters, Substring(5) throws an out-of-range exception. The comment claims 6 characters are needed, but at exactly 5 Substring returns an empty string. Either exception aborts the callback, so the LicenseVersion update and the button check below never run.

Returning early on a bad FY would be the obvious guard, but it would skip that later work, which is the point of the fix. Wrapping the code in a try/catch is heavier than needed. So I guard the expression itself: when FY is non-null and at least 5 long, I build the period; otherwise I keep oldPeriod, which the code already captures. A length-5 FY gives just "03". Tests should cover FY set to null, FY shorter than 5, and "2023-2024" giving "032024", and should check that the handler still reaches the code after the period assignment.